A failed DownCast in the C# bindings still hands back a live wrapper object. Callers cannot write the usual null check and have to inspect the underlying pointer instead. DownCast should return null when T is not of the requested type. This makes it behave like an ordinary C# cast-or-null and avoids working with empty wrappers by mistake.

Right now IGESData_IGESModel.DownCast passes the result of the native IGESData_IGESModel_DownCast call straight into the constructor with ownership set to true. A mismatch therefore produces an owning wrapper around a zero pointer, and the doc comment tells callers to check the pointer rather than compare with null. I'll store the native result in a local IntPtr and return null when it equals IntPtr.Zero, otherwise wrap it as before. The pending-exception check stays after that and still runs either way. I'm doing this in the wrapper rather than asking callers to check getCPtr, because null is the idiomatic signal in C#.

The same pattern belongs in every generated DownCast: TopLoc_Datum3D, Adaptor2d_HCurve2d, AIS_Axis, the Geom offset types, the StepData types, and so on. I also need to update each doc comment. Existing callers that test the wrapped pointer probably need a look, since they would now get a null reference. Tests should assert that a mismatched cast returns null and that a matching cast returns a usable, owning wrapper.